Several pages share the same footer tabs and the same sliding category panel, but the code that hides that panel and the timer callback that puts a tapped tab back to its resting look have names that say nothing useful: one mixes English with a transliterated Russian suffix, the other names a property rather than the purpose. Anyone reading a page's tap or swipe handler has to open the method to learn what it does. Please give these routines clear, descriptive names on every page. Nothing about how the app behaves should change.

On this page, `FilterOverlays_otkl` closes the category panel. It is a plain `public void`, and its comment says the slide is not awaited and opacity drops to 0 at once, so the panel vanishes before it finishes moving. `OnSwiped` and the category label tap handler both call it. `Opacity_stck` is the callback given to `Device.StartTimer`: the Home tab starts it with one second, and Orders, Ivents and Bascket start it with 0.3 seconds. Whichever tab started it, it restores every button, for example setting `stckHome.Opacity` back to 0.8. These names are the problem. "otkl" is unclear to anyone who does not read it as Russian shorthand, and "Opacity_stck" describes one property it touches, not the job it does. So I'm renaming them to `Hide_category_panel` and `Reset_tab_highlight`.

The same pair is repeated on many pages, and the copies differ. Some declare the hide method as `async void`, some as `async Task`, some as plain `void`. Most pass the method group to `StartTimer`, and one wraps it in a lambda. The duplication invites a shared base page or helper, but the copies differ in animation duration, in whether the slide is awaited, and in which buttons they reset. Merging them would change behaviour, which is a separate and riskier job. A rename that keeps every signature, modifier and body as it is keeps this step behaviour-neutral and easy to review.

Every call site has to move with the declarations: the `StartTimer` arguments, including the lambda form, and the `OnSwiped` and item-selected callers. The hide methods are public, so other classes or page code may call them by name. I still need to search the whole project, XAML included, for any remaining `FilterOverlays_otkl` or `Opacity_stck`. There are also comments that name the old identifier, such as the one beside the lambda timer, and they should use the new name. Where a `Task`-returning hide method is called without being awaited, that stays as it is. This is a rename only, and any fix for that belongs in a separate change.

Mostly the compiler is the check: a missed reference fails the build. After that, a quick manual pass should confirm nothing moved. Swiping the panel and tapping a category should still close it. Tapping Home should highlight it and reset about a second later, and tapping the other tabs should reset after about 0.3 seconds.